In the handler that edits the selected contact in the main list, the dialog instance is stored in a local variable called `item`. The same block also deals with `ListViewItem` rows (`new_item`, `mainList.SelectedItems[0]`, `index_to_change`), so `item.pnEdit.Text` reads as if it came from a list row, not from the edit dialog. This makes the method harder to follow and easy to misread during future changes. The local should get a name that makes clear it is the edit form. Behaviour must stay exactly as it is now.

The handler runs only when `mainList` has a selection. It builds an `EditItemForm` from the selected row's phone number and name, with the title "Редактировать запись", and shows it modally. On `DialogResult.OK` it pushes an undo state. If the phone number changed, it starts the exchange when `ComAvailable && IsAuthentificated` and rebuilds the row with "Нет" in the added column. If only the name changed, it rebuilds the row and keeps the existing added value. Either way the row is removed and re-inserted at the same index.

The problem is only the name. The form instance is called `item`, and it sits next to `new_item` and many `SelectedItems[0]` references. A reader scanning `item.pnEdit.Text` against `mainList.SelectedItems[0].SubItems[...]` can easily think two list rows are being compared. The form is actually the source of the new values. Calling it `edit_form` makes that clear at every use. I'm using snake_case because the method already uses `new_item`, `index_to_change`, `pn_source` and `pn_destination`.

This is a purely local rename. Every use is inside this method: the construction, `ShowDialog`, the phone comparison, the `pn_destination` assignment, both `CreateItem` calls, and the name comparison in the else-if. I must catch all of them, because any `item` left behind either fails to compile or, worse, binds to another identifier with the same name if one is in scope. So I'll check that nothing else named `item` can be picked up after the rename. The public fields `pnEdit` and `nameEdit` on the form keep their names, and no other file is affected.

No behaviour changes, so there is nothing new to test. A check should confirm two things. First, editing the phone number still triggers the exchange under the same conditions and stores the new value in `pn_destination`. Second, a name-only edit still keeps the added column value, and the row stays at the same index in both branches.